The pixel-blending routine in DesolveSpriteTest keeps two counters named `tr` and `tb`, and the share-to-Android code stores the PNG's path in a variable called `meIconFilePath`. None of these names says what it holds. The counters track how many pixels come from the border and how many come from the image being filled. The path points to a timestamped screenshot in persistent data, not to an icon. Anyone reading the script has to work this out from context. I'd like these names to state their purpose, with behaviour left exactly as it is.

In the blend loop, every pixel is first tested against the border texture's alpha. In one branch the result pixel takes the border's r, g and b values and `tb` goes up. In the branch where `borderTexturePixels[i].a < 100`, the result pixel takes the image's r, g and b values and `tr` goes up. So `tb` counts pixels taken from the border and `tr` counts pixels painted from the image. The two-letter names give no hint of that. I'm calling them `borderCount` and `paintedCount`. I'm deliberately not calling them something like `transparentCount`, because the branch is decided by an alpha threshold, and "painted" describes what actually happens to the pixel.

The share method builds a path from `Application.persistentDataPath` and a timestamp with a ".png" extension. It writes the PNG bytes there and then passes "file://" plus that path to `Uri.parse`. The name `meIconFilePath` suggests an icon, but the file is the generated image, so `imageFilePath` fits better. All three uses have to change together: the two `File.WriteAllBytes` calls and the URI string. The file writes the PNG twice, once from a fresh `EncodeToPNG` call and once from the cached `pngTextureAsBytes`. I'm leaving that redundancy alone. The same goes for the odd `setType` sequence that the nearby comment mentions. Either of those would change runtime behaviour, and this task only renames.

All three variables are locals, so nothing outside these methods can depend on their names, and the rename cannot leak anywhere else. I still need to make sure no other local in the same scope is already called `paintedCount`, `borderCount` or `imageFilePath`. I also need to check whether the counters are read anywhere further down the method, such as in a log line, because those reads would have to change with the declarations. If any usage were missed, the file would not compile, so a clean build confirms the rename is complete.

Since nothing changes at runtime, a test only needs to confirm that the output is identical. Blending a known border and image should produce the same `ResultPixels`. The counters should give the same totals as before. The file should still be written to a timestamped ".png" under persistent data, and the intent should still receive a "file://" URI pointing to that file.